A database provider module's module info is null until some later setup assigns it, so anything that reads it too early can fail. Every module should have usable module info from the moment it exists. This file also carries a `JallaRel.DbTools.UI` import that should go.

Right now `DatabaseProviderModule` declares `protected ModuleInfo info;` with no initializer. It stays null until a subclass or some setup path assigns it, and any earlier read through the module's members would hit a null reference. I will initialize the field with `new ModuleInfo()`. A subclass can still overwrite it with its own values. The alternative is null checks at every read, which spreads the same guard around and is easy to miss in a new override. The UI helper classes get a similar treatment with fully built static `ModuleInfo` values. This base class has no identity of its own, so the parameterless constructor is the honest default.

I still need to check whether any code treats `info == null` as "not yet configured", because that test would now always be false. I will drop the `using JallaRel.DbTools.UI` here, since this file probably no longer needs it, and confirm it still compiles. A test should build a concrete subclass without setup and check that `info` is not null, then check that a subclass's own assignment still replaces the default.